The chart property object's teardown code is hard to maintain. Its brush, marker and historical-date fields have opaque, meaningless names, so you have to cross-check every handler branch against the string it reports to know which property it belongs to. The unsubscribe path also names series and category handlers that differ from the ones attached when notifications are set up. Detaching a chart probably leaves those handlers in place. Fields should have names that say what they hold, and teardown should detach exactly what setup attached, so changes stop firing after unsubscribe.

Right now the unsubscribe routine removes ProcessPropertyChanged and ProcessPropertyChanging from each property field. It then walks _series and _categories to remove per-item handlers, removes the collection-level handlers, and finally detaches the five brush fields. In ProcessPropertyChanged, and in its changing counterpart in the sibling file, a chain of sender comparisons maps each field to a property name such as "ShowMarkers", "AxisColor" or "HistoricalDataDates". Several of those fields carry names like LKq3tLQtv5, uvf3o4VJ7j and Uba3aIQ4P1. Their meaning can only be inferred from the string in the branch they guard, or from the defaults set at initialization.

The more serious problem is that the two halves do not agree. SetNotificationChanges registers the series handlers through methods named Hvt3hX9N4j, UmV3uKiw8m, Www3vd27i5, hoS3OGZPyG and HXM3CJxpeE. Teardown instead names OnSeriesCollectionChanged, OnSeriesPropertyChanging, OnSeriePropertyChanged, OnSeriePropertyChanging and OnSerieGetScreenTags. Removing a delegate built from a different method does nothing, so the series handlers probably stay attached after unsubscribe. A discarded property object could then keep receiving series events and calling SetChanged or SetChanging.

My plan is to give each field and handler one meaningful name and use that same name on both sides. The fields become m_bShowMarkers, m_historicalDataDates, m_axisColor, m_titleColor, m_backgroundColor, m_plotAreaColor and m_legendColor. The series handlers become Series_CollectionChanged, fields_OnPropertyChanging, fields_OnPropertyChanged, fields_OnColorsPropertyChanging and OnGetScreenTagsHandler. For categories, teardown will name tmpDelegateChangedHeader, Categories_CollectionPropertyChanging and Categories_PropertyChanging, and OnCategoriesCollectionChanged stays as is. I still need to check that the category registration code uses exactly these methods. I considered keeping the old teardown names and adding forwarding methods, but that keeps two names for one handler and hides the mismatch. Renaming so the subscribe and unsubscribe text reads symmetrically is easier to audit.

Each rename has to follow the existing property-name strings exactly. The initializer helps here: axis, title and legend default to black, while background and plot area default to transparent. ShowMarkers defaults to false, and the historical range is built from DateTime.Now. The field declarations, the initializer, both dispatch chains, SetNotificationChanges and the subscribed-values dictionary in the tag code all have to move together. I also need to check whether any of these fields are persisted or bound by name. If they are, renaming them could affect saved documents or bindings.

There are a few edge cases. Setup attaches per-item handlers only to the series present when SetNotificationChanges runs, but teardown loops over whatever _series holds at that point. Series added later may be "unregistered" without ever having been registered. That is harmless because the removal does nothing. Teardown detaches the item handlers before the collection's own handlers, and I keep that order as the comment asks. The branch order in ProcessPropertyChanged stays the same, so the first match still wins.

A test should build the property object, call SetNotificationChanges, and then call the unsubscribe routine. After that, changing a series property, a category, or any of the renamed fields should no longer reach SetChanged or SetChanging. A second test should check, before unsubscribing, that each renamed field still reports its own property name, for example m_plotAreaColor reporting "PlotAreaColor" and m_historicalDataDates reporting "HistoricalDataDates", so a swapped rename is caught.